The reader control tracks whether the browser has finished loading in two places: a boolean flag and a completion task. The two can drift apart, so code may see the browser as ready when it is not, or the reverse. There should be a single source of truth for readiness.

Right now `_browserIsReady` is a plain field. `InitializeBrowser` resets it to false and creates a fresh `_browserLoaded` TaskCompletionSource. Later, the main-frame load handler sets the flag to true and calls `TrySetResult(true)`. These are two separate writes that I have to keep in step by hand. Any new path that touches one and forgets the other breaks them, for example a reset or a second initialization. The ordering between the two writes also matters to any reader that checks the flag and then awaits the task.

I'll turn `_browserIsReady` into a computed property: it is true only when `_browserLoaded` is non-null and its task has completed. That ties readiness directly to the TCS. Each `InitializeBrowser` creates a new TCS, so readiness resets on its own. Before the first initialization `_browserLoaded` is null, which is why the property needs the null check. The manual assignments to false and to true both go away.

I'll also update the comments to say the TCS is the only marker. The property is read-only, so any remaining assignment to `_browserIsReady` elsewhere will fail to compile and surface itself.

A test should pin down three states: not ready before initialization, not ready after `InitializeBrowser` but before the frame loads, and ready once the load handler completes the task.